The helper that reads a grid row's column value for saving is spelled "GeValueForSave", which drops the "t" from "Get". The typo shows up at every call site in the data-access layer: campaign criterion, label, shared criterion, page feed and negative keyword save paths, plus comments that refer to it. It makes the code harder to search and read, and new code keeps copying the misspelling. The method should be renamed to its intended spelling everywhere it is declared, called or mentioned. Nothing about what gets saved should change.

In this file, every path that builds or checks a save reads row values through this.GeValueForSave(row, "<column>"). That covers the campaign-criterion dirty check, the label insert-command setup, the label dirty check, the entity-id lookup by component type, and the label-association update. The other data-access classes use the same helper without "this." for shared criteria, page feeds, negative keywords, campaign shared lists and geo targets. Nothing is broken at runtime. The problem is only the name: "Ge" reads as a typo of "Get", so searching for "GetValue" misses these calls, and every new save routine repeats the mistake.

I want one name throughout, so I'll rename the method at its definition and update every caller in the same step. The definition probably sits in a shared base class that these data-access classes inherit, since they all call it unqualified or through "this". I still need to find it and rename it there, or none of the edited callers will compile. I could keep the old name as a forwarding wrapper, maybe marked obsolete, for a softer migration. That would leave two spellings in the codebase, and as far as I can tell every caller is inside this project, so a clean rename costs little and leaves nothing behind. I also need to check for any reflection or string-based lookup of the old name, which the compiler would not catch.

The rename must be purely mechanical. Each call keeps the same row and the same column string, for example "matchTypeDisp" for the match type and "labelNames" for label associations. The conditionals around the calls also stay exactly as they are. adGroupId still becomes DBNull.Value when the row holds null, before the helper is called for that column. The component type is still CAMPAIGN when adGroupId is null or converts to 0, and AD_GROUP otherwise. A label with a null color still stores "#ffffff". Inside the component-type switch, each case still returns the value of its own id column: campaignId, adGroupId, adId or criterionId.

Several calls throw away their result. Examples are the leading reads of "accountId", "criterionId" and "labelId" in the dirty-check methods, and the Convert.ChangeType calls in the switch. I'm keeping them exactly as they are, because deciding whether those reads matter is a separate question from the rename. Mixing the two would make this change harder to review.

The comments in the negative-keyword code name the helper in prose ("These values are read with ...", "rather than passed through ..."), so I'll update them to the new spelling. Otherwise they would point at a method that no longer exists. A final project-wide search for "GeValueForSave" should come up empty, and that includes files I haven't opened yet.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, existing save tests should produce identical output before and after. The cases I'd pin down are: a criterion row with adGroupId 0 versus a nonzero id, and the resulting component type; a label row with no color, which should save "#ffffff"; and a campaign-level negative keyword with a null adGroupId, which should persist NULL. If those come out unchanged, the rename hasn't changed any behaviour.